The module identifiers in the catalog are a mix of Italian and English and do not describe their features consistently. Assistenza, Appuntamenti, CartelleCliniche, AccessoRemoto and Gdpr sit next to AiRagChat, AiFunctionCalling and PassiveCycle, while the feature code elsewhere is named in English (Appointments, PatientFiles, Privacy). The identifiers should be plain English names for what each module does, matching those feature areas, so the code reads consistently. What users see must not change: the same Italian titles and descriptions, the same dependencies between modules, and the same default module on a new company database.

ModuleRegistry has a static Catalog of ModuleDescriptor entries. Each entry pairs a LorrenixModule value with an Italian title and description, and some entries add RequiredModules or LicensedWith. Further down, when a company database is new, the loader adds PassiveCycle to _enabled as the bootstrap default and then sets _loaded. The enum values mix two naming styles. Some are Italian words (Assistenza, Appuntamenti, CartelleCliniche, AccessoRemoto). Some describe the technology rather than the feature (AiRagChat, AiFunctionCalling, AiSemanticSearch). Gdpr names a regulation rather than the capability. The application namespaces are already called Appointments, PatientFiles and Privacy, so the enum is the odd one out.

I'm renaming the enum members to English, feature-oriented names. Assistenza becomes HelpCenter. AiRagChat becomes AiAgent, and AiFunctionCalling becomes AiAgentActions, so the dependency reads naturally: actions need the agent. AiSemanticSearch becomes InvoiceSemanticSearch, because the description says it searches invoices. PassiveCycle becomes PassiveInvoiceCycle, Gdpr becomes DataPrivacy, Appuntamenti becomes Appointments, CartelleCliniche becomes PatientFiles, and AccessoRemoto becomes RemoteAccess. ProductCatalog, Operators and GoogleCalendarSync are already fine and keep their names.

I'm keeping the descriptor strings exactly as they are. They are user-facing Italian text, and this is an identifier cleanup, not a relabelling. I could add English aliases or obsolete members to ease the move, but that would leave two names for one module, and every reference is in our own code. A straight rename is cleaner, and the compiler will flag every stale reference.

Inside this file, every dependency edge has to follow the rename. AiAgentActions and InvoiceSemanticSearch both require AiAgent. PatientFiles requires DataPrivacy and Operators. GoogleCalendarSync needs Appointments in both RequiredModules and LicensedWith. The bootstrap line must add PassiveInvoiceCycle so a new database still starts with only the passive cycle enabled. Outside this file, the enum declaration itself changes, and every handler, view model, guard and test that names these members needs updating. The new persistence tests already use ProductCatalog, which is unaffected.

The real risk is stored state. I still need to check how enabled modules are persisted, per company and possibly in backups exported by BackupService as JSON documents. If they are stored as integers and I keep each member's position or explicit value, nothing on disk changes. If they are stored by name, or serialized as enum strings in JSON, then existing databases and existing backup ZIPs would hold names that no longer parse, and would need a mapping from the old names on read. I'll inspect the enum declaration and the module-state persistence before assuming either case, and keep the underlying numeric values unchanged regardless.

Tests should pin down a few things. Every catalog entry resolves to a distinct module. Each RequiredModules and LicensedWith reference points at a module that is in the catalog. A new database comes up with only PassiveInvoiceCycle enabled. Using the PersistenceHost harness, enabling modules, closing the files and reopening them should give back the same enabled set. If module state travels through backups, an import of a previously exported company should also restore the same modules.